The Synomex export (postings, open items and the debtor and creditor account reads) no longer fits the Addison Connect library it is built against. The mandant is now reached through the library's mandant interface. The fiscal-year objects hand back the concrete `Rw…` classes. The account of an open item is read through a different member. Where the objects returned are not COM wrappers, releasing them fails. The export should build and run against this library as before, with the same postings and open-item output and the same files. Today it cannot be used at all.

Right now this exporter declares its mandant as the concrete `AddMandant` in several places. The local in the main export method uses it, and so do `schreibenBuchungen`, `AbrufenBuchungen`, `AbrufenPersonenkonten`, `AbrufOffenePosten` and `konvertierenOffenePosten`. The open-item search comes back into an `IRwOPSuche` variable. Items are grouped by `m_Konto`, and the export record's `Konto` is filled from `m_Konto`. After the code is done with a settled item or a posting, it calls `Marshal.ReleaseComObject` on it without any check.

The library this now compiles against works differently. The new Sachkonten and Saldenliste readers show the shape. `addBOManager[faktoren.MandantNummer]` is assigned to an `Addison.Connect.ABasic.IAddMandant`. Types like `RwFibuWJ`, `RwSachkonten` and `RwFibuKonto` are created directly as classes. The debtor reader is being moved from `IRwFibuWJ`, `IRwDebitorkonten`, `IRwFibuKonto` and `IRwPersKontoData` to their class counterparts. So this file needs the same adaptation. Every mandant parameter and local becomes `IAddMandant`. The search result from `wj.CreateOPSuche` becomes `RwOPSuche`. The account of an `RwOP` is read through `Konto` and no longer `m_Konto`, both for the two `GroupBy` calls and for the value copied into the output record. The rest of the mandant use, such as `mandant.m_MandantenNr`, and the other `RwOP` fields like `m_BelegDatum`, `m_BelegNr` and `m_BelegNr2` stay as they are.

The release calls need more thought. If the objects are no longer runtime-callable wrappers, `Marshal.ReleaseComObject` throws an `ArgumentException`. That would break the posting loop on the first item and the open-item filter loop on the first item outside the range. I could delete the releases outright. But I'm not sure every object from this API is managed in every setup, and the comments there say items outside the range are released right away and a posting once its fields are copied. So I'll guard each call with `Marshal.IsComObject`. When the object is a COM wrapper, it is released as before. When it is not, the call is skipped, and the reference simply goes out of scope. This keeps behaviour the same where COM is still involved and removes the crash where it isn't.

Some edge cases need care. In `AbrufOffenePosten`, the kept items are stored in the list and only the ones outside the range are released. Adding the guard doesn't change which ones are released, so the kept items stay valid. `konvertierenOffenePosten` depends on the dictionary from `ErstellenHighestAuszifferungsdatum` having an entry for every settled item. That helper probably keys by document or account data too, so I need to check whether it also reads `m_Konto` or other renamed members. If it does, the keys and lookups must still match after the switch. The `Konto` value should be the same account string `m_Konto` gave. If it is formatted differently, for example padded or trimmed, grouping and the range filter against `von` and `bis` could shift.

Other files have to follow as well. The debtor master reader is already being converted. The creditor counterpart and any other caller that passes an `AddMandant` into these methods, or releases `Rw…` objects unguarded, still needs a look. A project-wide search for `AddMandant`, `IRw` and `m_Konto` should catch what remains.

For tests, I want one export run against a mandant with postings and both open and settled items, in both settled and unsettled mode. It should finish without exceptions from the release calls. The item counts per account and the `Konto` column should match the output produced before the library change. The items kept by the range filter should still be readable after the filtering loop. The posting CSVs for Sachkonten, Debitoren and Kreditoren should come out with the same file names and content.